The analysis geometry helpers have no way to get the orientation of a container's outline as an angle in degrees, and no way to get one representative point per group of orders. For the angle, the same shape must give the same result whatever order its points were drawn in. Null or unusable outlines (open, invalid, or with fewer than three profiles) should return -1, meaning "no angle", with a warning for null input. For each group of orders, the point should sit in the group's combined region, raised to the middle of its thickest entry. Several groups should be handled in one call.

The file already builds on the GeometryExtensions2 and GeometryExtensions3 helpers, and the pieces I need exist. GetProfiles, IsClosed2 and IsValid can reject bad outlines. Smooth cleans up the outline. GetOutsideLine gives a reference pose, IsCounterClockwise tells the winding against a direction, and VectorAngle measures against Pose.Forward. What's missing is a function that ties these together and converts the result to degrees, plus a container-level entry that goes through ToProfileCurveLoops.

For the angle, I run the closed and valid checks and the count of at least three profiles on the raw outline, and only smooth afterwards. That way smoothing cannot hide a defect or invent one. I could trust the winding GetOutsideLine happens to return, but then a clockwise and a counter-clockwise drawing of one shape would differ by the flip. So I negate the reference direction whenever the outline isn't counter-clockwise against it. The radians value is multiplied by 180/π (57.29577951308232), so π/2 comes out as 90. A null polyline and a null container each log a warning from StringTable and return -1. Those two messages, NullPolylineText and NullContainerAngleText, still need entries in the string table. A container type that ToProfileCurveLoops doesn't support probably yields a null outline, which falls into the polyline's null path and also gives -1. I'll note in a doc comment that -1 is a sentinel and not a direction.

For the group point, I take FindPeakSolution over the orders as the combined region and FindFeasiblePoint inside it. I then add half of the largest ComputeDistance among the entries to Z, so the point sits mid-thickness in the thickest entry rather than on top of it. An empty group adds nothing. I still need to check what FindFeasiblePoint does if FindPeakSolution returns null. The multi-group version simply maps this over each list, in order.

Tests should cover these points. A square drawn in both directions gives identical angles. An outline whose reference direction is at π/2 from forward gives 90. Open or invalid outlines, outlines with fewer than three profiles, and null inputs all give -1. For groups, distances 0.2 and 0.3 raise Z by exactly 0.15, and the batch version returns one point per group in the same order.